The expedition panel test helper hands every test both the game host and an ExpeditionProxy that it looks up from the Facade. The tests shown do nothing with that proxy; they only drive the panel through the host, by tapping and advancing frames. Each test therefore has to declare a parameter it never uses, which is noise and hints that tests should reach into the proxy. Tests should receive only the host and check the panel through what the user sees and does.

Right now `_OpenPanel` stands up a `GameHost`, waits for the panel to send `GetExpeditionDateCmd`, answers it with the given 26000 data, and advances two frames. It then calls the test with the host and with `Facade.Instance.RetrieveProxy(ExpeditionProxy.NAME) as ExpeditionProxy`. The two tests shown take that as `(host, proxy)`, but their bodies only call things like `host.Tap` and `host.Frames` and set up `HeroManager.instance`. The proxy goes unused, and the `as` cast would quietly hand over null if the lookup ever failed. Nothing would catch that, because nothing reads it.

I want to narrow the delegate to `Action<GameHost>`, call `test(host)`, and turn both lambdas into `host => ...`. I could instead keep the parameter and discard it with an underscore, but that still does a proxy lookup for nothing and keeps inviting assertions on internal state instead of on the screen. I also want to update the helper's comment so it no longer says the rest waits on the host. It should say the test runs on the panel once the data is shown.

The rest of the setup and teardown, including the try/finally, stays as it is. Before I change the signature, I need to check the rest of this file for any other `_OpenPanel` caller that does read the proxy. Such a caller would need rewriting to observe the panel instead, or the compiler will flag it. The tests themselves keep pinning down what they already check, so no new test is needed. A build plus a passing run of these tests is enough to show the helper still opens the panel correctly.